The Webflow service proxy no longer compiles against the 013 FortisBlue data contracts, because their FederatedQuery no longer has a parameterless constructor, only one taking the server type. Building the by-type query request for start folders should compile again and behave as before.

When a request has start folders, the code builds a FederatedQueryRunByTypeRequest. It takes the database from StartFolders[0], creates a FederatedQuery with new, sets DatabaseId on it, and sets TypeNameOrID from DocTypeID. The 013 FederatedQuery has only the constructor that takes the server type, so the parameterless new no longer compiles. Other call sites in the project create a FederatedQuery the same way and hit the same error.

One option is to call the new constructor with an empty server FederatedQuery. That is the approach used for WebflowTypeDefinition's base TypeDefinition, but there every member is copied in afterwards. Here I don't know what that constructor reads from its argument, and it could fail on unset members. Instead I'll create the object with FormatterServices.GetUninitializedObject, which runs no constructor, and leave a comment explaining why. I'll use the same approach at each FederatedQuery site so they stay consistent.

The risk is that any field initializers are skipped, so members such as Locations start as null. This path sets DatabaseId itself, but I still need to check whether something downstream expects defaults. A test should pin down that the request still carries the DatabaseId and TypeNameOrID it was given and serializes without error.